Serial transfers with the Pocket PC fail or misbehave. The transfer routines are gated on a running flag that does not reflect whether packet data is ready, and hosts get a StartFile notification at a point where no file is starting. Transfers should proceed only on ready data and report each file start correctly.

RunTransfer5 exits early when _isRunning is False. RunTransfer3 has the same guard, and the `_isRunning` field is being dropped from the class. Both routines should gate on `_dataReady` instead, which is probably the condition that really means a parsed packet is waiting. This goes with the fixes to extended-length header parsing and checksum in SerialTransfer. I keep `On Error GoTo EndSub` and the EndSub label inside the StopRequested block as they are, so any fault still releases the transfer. I also check that nothing else still reads `_isRunning`.

In loopState2, when the branch resets PagePointer to 0, sets State to 68 and advances SequenceNumber modulo 64, it also raises StartFile with `ErrorMessages(FileIndex)`. Passing an error-message entry as the start argument is unclear, and the event fires on a state step rather than at a file start. I remove only that RaiseEvent and leave the state, pointer and sequence updates alone. I still need to confirm StartFile is raised once where a file really begins.

A test should pin down four things. RunTransfer5 does nothing when `_dataReady` is False. State 68 and the sequence wrap from 63 to 0 still happen. StartFile arrives once per file. An extended-length header passes its check.